Resetting the step-by-step "next" flow in the ZalsaVelNextTest screen only rewinds the step counter. The title, the button label and the lower information widgets keep showing the last step's content. After a reset, the screen should look exactly like it did at the start.

Right now ForrestReset only sets step back to 0. The listener's constructor keeps references to the title and label UILocalize components and to the downInformationWidgets array. As the user advances, the step handling changes the localization keys and which widget is visible, and none of that is undone. So after a reset the counter is correct, but the UI still shows a later step. The label's starting key is never recorded, so I can't restore it. I'll capture label.key in the constructor before anything changes it, keeping null if there is no label.

On reset, I set title.key back to "mission". That is the title I expect to show at step 0, but I still need to check it against how the title is first set up. I restore the label to its captured key and call OnLocalize on each so the text refreshes right away. I guard both against null, the same way the constructor treats a null label. Then I call ShowInformationWidget with step 0 so the lower widgets match the first step. Reusing the existing helper means the visibility logic stays in one place and I don't have to toggle widgets by hand. A test should advance a few steps, reset, and then check three things: the title key is "mission", the label key equals its original value, and only the step-0 information widget is shown.